The test and rune code still carries names that mislead a reader. In the icon painter, a boolean named rune actually marks a ring around the two wings. In the bind spell's Cast and End, the caster's ZDO sits in a variable named nz, which says nothing about what it holds. The AddStatusEffect calls also carry a redundant (short)-1 cast. The wanted outcome is code that reads plainly, where each name matches what it holds. Behaviour must stay exactly the same: the same pixels, the same ZDO writes and the same status effects.

The icon painter computes a boolean named rune as Mathf.Abs(r - 27f) < 1.6f, and the comment on that line already calls it "a ring binding both". The name clashes with the rest of the rune vocabulary in this code, where "rune" means the spell itself. A reader scanning the nested conditional sees "rune ? ash : deep" and may think it refers to something spell-related, when it is only a band of pixels. I am renaming it to ring so the name matches the comment and the geometry. Only the declaration and its single use in the colour chain need to change.

Cast and End both pull the caster's networked object through NetworkMagic.Data and store it in nz. The abbreviation is unclear. The type is ZDO, so zdo is the obvious name, and nothing else in these methods uses that name. Every Set and GetLong call on the object has to follow the rename: PartnerHash, TokenHash and UntilHash in Cast, and the UntilHash clamp and the PartnerHash reset in End. The null check and the NetworkMagic.Owned guard in End stay as they are.

The AddStatusEffect calls in Bind and Cast pass (short)-1 as the last argument. I am dropping the cast and passing -1 directly. This only compiles to the same call if that parameter accepts a plain int literal. Either it is an int, or C# narrows the constant implicitly because -1 fits in a short. I am relying on the constant conversion, so a build is the real check. If there is an overload that takes an int in that position, the call could bind differently, and I should look at the SEMan signature before trusting this. The same cleanup pattern runs through the other renamed test files (platformTop to start, sed to status, out_ to reportPath), so this file follows the same convention rather than introducing a new one.

There is no logic change, so the existing tests are what pin this down. The bind spell test should still see the caster's status carry the token and the ally's LinkedHash status carry the same token. End should still clear the partner and pull the expiry back to now. The generated icon should produce identical pixels, with the ring band at radius 27 still drawn in ash. A clean compile plus an unchanged test run is the confirmation I want.